When orders for a customer are handled in this outbound service, they cannot be given a convergence area. Today only the wave logic chooses one. This service should choose the same area the wave would: the first free area whose order filters the orders match.

The class under the Outbound namespace resolves its repository and unit of work from _unity, but nothing in it picks a convergence location for a customer's shipping orders. ShippingWaveService already has a GetLocConverge that takes a list of candidate location_converge rows and the orders. Writing a second copy of the filter matching here would let the two drift apart. So I will query the free areas, those with LOC_CONVERGE_STATUS equal to LocConvergeStatus.Free, through _repo. Then I hand them and the orders to a ShippingWaveService resolved from _unity, and the selection rule stays in one place.

The customerId parameter is not used in the lookup. Filtering by customer probably happens inside the order filters, and I still need to check that. When no free area matches, I return whatever the wave service returns, probably null. Tests should cover these cases: a free area whose filter matches is chosen, a busy area is skipped even if it matches, and the result is the same as the wave's choice for the same orders.